Several identifiers in the comparer code are misspelled, and the typos make the tree and hex views harder to read and to search. The most visible is the TreeItem back-reference to its row, spelled "Ovner", which the tree drawing and hit-testing code uses everywhere. Others are a local in the selection highlight named "hotTrackIzeF", a hex-view brush called "differentFonBrush", and the resource manager singleton field "g_resougreManager". I want these spelled properly, with doc comments to match. The program's behaviour must not change: drawing, expand/collapse clicks and resource lookup should work exactly as they do now.

The tree control reaches each item's row through TreeItem.Ovner. It reads Ovner.Deep to place the plus/minus icon, the item image, the text start and the connector lines. In the mouse handler it calls Ovner.InvertState when a click lands inside the rectangle around the icon, then calls GetVisibleLines and ScrollUpdate and returns true. Every one of these is a pure read through the property, so the spelling only affects readability. It is still worth fixing, because anyone searching for "Owner" finds nothing.

The fix is a straight rename. In TreeItem, the backing field ovner_ becomes owner_, the property becomes Owner, and the region name changes too. In the TreeLine constructor, the two assignments that set the back-reference on the right and left items must now set Owner. The doc comments on both classes mention Ovner by name, so I update them as well. Otherwise they would describe a property that no longer exists.

I considered keeping the old Ovner as an obsolete alias that forwards to Owner. I decided against it. The property is only assigned in the TreeLine constructor and read by the drawing and hit-testing code, so an alias would probably just add noise. I still need a project-wide search, including any designer-generated or reflection-based code, to confirm nothing else binds to the name "Ovner". The compiler will catch ordinary references but not string-based ones.

While in this file I also rename hotTrackIzeF. It is a local holding the measured size of the selected item's text, and textSize says what it is. It feeds only the width and height of the hot-track rectangle, so the fill and border stay the same.

The same pass covers two other misspellings that have the same cost. In the hex view, differentFonBrush becomes differentBackBrush, and I reword its comment to say it paints the background of differing bytes. That field is public, so I need to check for outside assignments that would otherwise stop compiling, such as a caller swapping in a different colour. In the resource manager, the static field g_resougreManager becomes g_resourceManager. It is private, so only Initialize and Instance touch it. The exception message "RecourceManager not initialized." has its own typo, but it is user-visible text. Something might match on it, so I leave it alone rather than widen the change.

Edge cases are few because no logic moves. The TreeLine class comment already notes that neither item may be null and that a NullTreeItem fills an absent side. That guarantee is what lets the drawing code dereference Owner without checks, and it still holds after the rename. No test can observe a rename directly, so building cleanly is the main check. A useful regression test would still pin the behaviour that depends on the back-reference. It should build a TreeLine, assert that both items' Owner is that line, and simulate a click inside the plus/minus rectangle at a known depth to confirm the line's state inverts. A quick visual pass over the tree and hex views would confirm the drawing is unchanged.